Auto-responder texts that contain characters like "è" or "€" may not survive being saved and read back through the SMS client. Users write Italian messages with accents and prices in euros, so a stored auto-responder must come back exactly as written. The tests should cover this round trip.

The test ReadAndSetAnAutoResponder already reads the "INFO" auto-responder, which contains "più", and then sets and reads back "PROMO". But the text it writes, "Sconto del 10% fino a domenica", is plain ASCII, the percent sign included. So the write path of SetAutoResponder is never tested with accented letters or the euro sign. The euro sign matters in particular: it falls outside Latin-1, and the SMS GSM alphabet handles it as an extended character. Any encoding step on the way out could mangle it without the test noticing.

I'm changing the PROMO text to "Sconto del 10%: è di 5 € fino a domenica". That keeps the percent sign and adds a colon, an accented vowel and the euro sign. The test should pin down that GetAutoResponder returns exactly that string. Clearing it back to an empty string stays as it is. If the round trip fails, the client's request encoding probably needs a look, most likely how the body is escaped or which charset it declares.